When the licence reader loads a demo licence, it marks it as DemoMode. The server's demo handling and the licence printout look for Demo instead, so they do not report that licence as a demo. Both spellings should mean the same licence state.

Right now DemoMode is its own member with value 32 and an [EnumMember] attribute, listed among the values callers use that the main list lacked. The licence reader sets DemoMode for a demo licence. The server's demo handling and the printout test for Demo, which is a different bit, so the two sides disagree about the same licence. I could change the reader to set Demo, or add DemoMode to every place that reads Demo. Making DemoMode an alias whose value equals Demo fixes every caller at once and keeps the name that callers already compile against. I keep the alias without [EnumMember], so the contract probably still exposes only Demo and does not gain a duplicate name for one value. That is worth confirming with the serializer.

The value 32 stops being a defined member. Any stored or transmitted data that still carries 32 needs a look, because it will no longer map to a name. Code that formats these values may print Demo where it once printed DemoMode, which is what the printout wants. A test should check three things: a demo licence from the reader carries Demo, DemoMode equals Demo, and serialization round-trips that value as Demo.